The UI tests that boot the client put the working directory back afterwards, but `Application.dataPath` stays changed, so later tests may see the wrong data folder. Each test class also repeats its own teardown. Every UI test run should fully undo the boot's folder setup.

Today `DialogTests` and `WorldUITests` each keep a `cwd` field, read when the object is built. In `Dispose` they call `Bean<LuaScriptMgr>.Instance.Clear()` and set `Environment.CurrentDirectory` back. `UIRun.Start` does the boot's work, including "folders", so it probably changes `Application.dataPath` as well as the working directory. Nothing puts `dataPath` back, so it leaks into whatever runs next. The working-directory restore also sits in each class, away from the code that changes it.

I'll have `UIRun.Start` record both values in static fields and add `UIRun.Stop`, which clears Lua and restores both. Setup and teardown then sit together, and both test classes call `Stop` from `Dispose`. `DialogTests` leaves its UI-manager reset before the call, and `WorldUITests` its host-player cleanup.

The static fields assume each `Start` is followed by a `Stop` before the next `Start`. A second `Start` would record values that are already changed, and a `Stop` without a `Start` would restore nulls. That probably holds because the tests in these classes run one after another, but it needs a look.

A test should check that after `Dispose`, both the working directory and `Application.dataPath` match their values from before the test.